The configurator has no shared definitions for several things every settings screen and sensor record depends on: the kind of sensor, the kind of data it reports, the controller board, the I2C bus, the BH1750 bus address, the DHT variant and the fractional-part delimiter. Sensor records, pin naming, consistency checks and the delimiter converter all need one common set of these values. Sensor type codes must match the bytes the firmware uses and the range the consistency check accepts, and the lists shown to the user must carry readable Russian labels.

This file already holds the CoreConfig enums that the settings screens show, for example the transport client mode with its "через ESP" and "через SIM800" entries. Each entry carries a Description attribute, and EnumHelpers turns that text into a list item and back. The sensor and board definitions should sit alongside them and follow the same pattern, so the property-grid style lists work without extra mapping code. I considered bare byte constants, but they would need their own label tables and would not work with EnumHelpers.

The sensor type is the delicate part. ConsistencyChecker.SensorTypeValid treats 0..13 as valid, and the stored byte is what the controller reads back. So I give every sensor type an explicit value, from Unknown = 0 to the HC-SR04 entry at 13, and I note in a comment that this range matches the checker. Unknown has to be 0 because that is the default value of the field. The data-type enum only needs to start UnknownType at 0, and sequential values are fine for it. The BH1750 addresses use the real bus addresses 0x23 and 0x5C as their values, the same way MAX44009Addresses probably does. A sensor record can then keep the address byte directly, and the additional-info text can print it as hex. The I2C bus, Wire at 0 and Wire1 at 1, and the DHT variants, DHT11 at 0 and DHT21/22 at 1, map straight onto index bytes.

Boards and FractDelimiterTypes get no descriptions. Boards selects pin naming: A0 is pin 54 on Mega and pin 14 on Atmega328, and ESP gets no analog names. Config defaults the board to Mega. For the delimiter, EnumHelpers should fall back to the member name, so "Dot" and "Comma" round-trip. FractDelimiterConverter still needs a check to confirm that it maps anything unknown to Comma.

Tests should cover several points. They should loop over every sensor-type value and assert SensorTypeValid accepts it, and that 14 is rejected. They should check the description lookup in both directions, including the name fallback for the delimiter. They should check the pin strings per board, the I2C info text for a BH1750 on Wire1 at 0x5C, and the labels for sensor and data types.